The form's source file still holds unresolved merge-conflict markers from merging the w2-analysis branch into HEAD, so it does not compile. Both sides should be kept: the synchronized report export checkbox handler and the rain-flow quantity button handlers.

Right now a conflict block sits inside a doc comment's summary. The HEAD side has chbxReportGenSync_CheckedChanged, which sets excel_export_option to 7 when checked and 3 otherwise. The w2-analysis side starts a summary for the rain-flow quantity buttons, which take the quantity selected in dgQuantity or go back to "Add". Its code runs down to a catch that writes ex.Message to tsslStatus. Both sides open inside the same summary and then need their own closing braces, so the markers break the C# syntax as well as leaving a textual mess.

These are unrelated features, so I keep both rather than choose one side. I delete the conflict markers and close the checkbox handler with its own brace. Then I open a new summary block for the rain-flow comment so each method gets its own doc comment. The brace after the rain-flow catch block then closes the rain-flow method. I still need to check that the event wiring for both handlers exists in the designer file, and a build should confirm the file compiles.